One test in JobTests moves the mouse vertically by setting the "Mouse Y" axis, waiting a frame and resetting it by hand. That duplicates what the Turn helper already does for horizontal turns. Vertical look should use the same helper so both directions of mouse movement are driven the same way in tests.

Turn(float degrees) takes an angle, sets "Mouse X" to degrees / 8f, runs one frame and resets the axis to 0f. In the light-detection test, a vertical look is written out in full: set "Mouse Y" to 20f / 8f, Frames(1), then reset it to 0f. That is the same three steps with a different axis name, so the two could drift apart if someone changes the scaling or the frame count in only one place. I'll give Turn an optional axis parameter that defaults to "Mouse X" and use it for both the set and the reset. Every existing Turn(x) call then keeps its current behaviour without being touched.

I could add a separate Look or Pitch helper instead, but that would copy the body again. A parameter keeps one definition of the degrees-to-axis scaling. The inline block becomes Turn(20f, "Mouse Y"), with the Frames(1) and the getDetectEnnemi assertion after it unchanged. The test should still pass exactly as before, because the values and frame timing it produces are the same.